The MatcherProcessor partial class no longer builds. Several of its partial files each declare their own public Factory field, and the Prepare methods for choice-typed nodes compare Kind against per-node link-kind enums, nested ChoiceKind enums or bare integers. These no longer agree with the shared choice type. I want the matcher processor to compile again with one Factory member for the whole class. Each choice node should still build its matcher from the same branch as before: the first alternative from Value1 and anything else from Value2, with the same kind number passed on.

MatcherProcessor is one abstract partial class spread over several files. Each file I am touching declares `public ASTMatcherFactory Factory`, one of them with a `default!` initialiser, and each carries its own doc comment warning that the field must be set before any Prepare method runs. C# allows a member to be declared in only one part of a partial class, so these repeated declarations clash. The choice-handling Prepare methods in this file, such as those for SqlDisconnectObject, SqlEmptySpecification, SqlFetchFirstClause, SqlImplicitlyTypedValueSpecification and SqlNullCallClause, test `Kind` against node-specific enum members like `SqlNullCallClauseLinkKind.SqlNullCallClause_Returns`. The sibling files test against nested `ChoiceKind.Option1`, `Kinds.Item1`, or the plain literal `1`.

The cause is that the choice values now expose a single `ChoiceKind` for their `Kind`. The bespoke enums no longer type-check against it, and neither does the bare `Kind == 1` comparison. I will compare against `ChoiceKind.Value1` in the enum-based sites. In the integer-based sites I will cast to `(int)Kind == 1`. That keeps those lines as close to their current form as possible, and `PrepareChoiceTypeMatcher` already receives `(int)Kind` anyway. I could introduce new per-node aliases or extend the old link-kind enums, but that would keep several vocabularies alive for one concept. The shared kind is what the choice type actually carries.

For Factory, I am deleting the per-file declarations and not picking one file at random to keep it. Every Prepare method still dereferences `Factory`, so exactly one declaration must survive for the class. It is probably in the base class or a single shared partial file, and I still need to confirm that it exists and is public. The "must be set before use, fails with NullReferenceException" warning belongs on that one declaration. I also need to check whether dropping the `Zenletia.Common.Tools.AST` import in the cast-operand file loses anything other than what the old kind references needed.

The edge case is branch mapping. Each old condition named what looks like the first alternative, and the true branch always reads `Value1`, so `ChoiceKind.Value1` should preserve behaviour. I still have to verify this per node, especially SqlFetchFirstClause, whose `ONLY` alternative is an atom, and SqlImplicitlyTypedValueSpecification, whose `Null` alternative is an atom. If any old enum listed its members in a different order, the wrong Prepare call, atom or compound, would run. The integer sites also assume `ChoiceKind.Value1` has the value 1. That is probably true, but it needs checking, or those nodes would silently take the Value2 branch. Any kind other than Value1 still falls to Value2, exactly as today. Stale comments that mention "Option1" can be tidied, but they do not affect behaviour.

A test should first pin down that the project compiles with a single Factory. Then, for a representative node from each style (SqlDisconnectObject with a compound Value1 and an atom Value2, and SqlCastOperand and SqlToConnectionTarget on the integer path), it should build nodes holding each alternative. It should check that the resulting matcher records the same kind integer and wraps a matcher built from the right value. It should also check that a pattern matches only a node of the same alternative and not one of the other alternative.